The message list form is hard to read and maintain because several names say nothing about what they hold. The backing field of the `isEnglish` property is called `aq`. The array that collects each row's cell text is `ss`. The per-row "view message" image button is `pic5`. The detail click handler casts its sender into a variable called `linkLabel`, even though the sender is a picture box. Please give these clear, descriptive names so the next person can follow the list-filling and detail-click logic. The form's behaviour and the public `isEnglish` property must stay exactly as they are.

The form exposes a public `isEnglish` property backed by a private bool named `aq`. Nothing about `aq` ties it to language. Renaming the field to `_isEnglish` follows the usual underscore-prefixed backing-field style and makes the getter and setter self-explanatory. The property name `isEnglish` itself stays untouched because other code probably sets it. Changing a public member would ripple outward for no gain.

In the list-filling routine, a seven-element string array `ss` is reused for every message. Slots 0 through 3 get the message ID, the title, the content truncated with `StringTruncat(..., 15, "...")`, and the receive time. Those strings seed the `EXListViewItem` and its subitems. I'll call it `cellTexts`, since that is exactly its role. The size of seven and the reuse across loop iterations stay as they are. The values are copied into new subitems on each pass, so sharing the array is harmless, and this work is meant to rename things, not rework them.

The picture box built per row is `pic5`. It carries a `btnDetail` + index name and the entity in `Tag`. It is wired to `btnReg_Click`, shows the `LookMessage1`/`LookMessage2` images, and is then placed into the control subitem. It is really the detail button, so `detailButton` fits, and it matches the "btnDetail" name prefix already assigned. The existing comment about `Tag` carrying each row's own entity should stay next to the assignment. I'm not touching the event handler name `btnReg_Click`. The designer or other wiring might reference it, and that would need a separate look.

Inside `btnReg_Click`, the sender is cast to `PictureBoxEx` but stored in a local named `linkLabel`. This is misleading, probably left over from an earlier control type. Using `detailButton` there too makes the round trip obvious: the entity stored in `Tag` while building the list is read back from the same button here. The cast and the `MessageEntity` retrieval remain identical.

All of these are private fields or locals, so nothing outside the form can depend on their names except through reflection. Reflection seems unlikely here but is worth a quick search for the strings "aq" or "pic5". The `Name` assigned to each button is a runtime string and doesn't change, so lookups by control name still work. The same kind of cleanup is happening elsewhere in the solution, with the updater's thread field and the progress bar's brushes. I'll keep this file's edits strictly to renames so they can be reviewed alongside those.

No behaviour changes, so the check is mainly that the project still compiles and the form still works. Filling the list should produce the same columns and rows. Each row should still get its own detail button with the correct entity in `Tag`. Clicking a button should open the details of that row's message, not another's. Setting and reading `isEnglish` should round-trip. If there are UI tests, the one worth pinning down is that clicking the second row's button yields the second entity.